The uniqueness validation attribute for configuration nodes ignores the case-sensitivity setting on its unique definition and always compares values exactly. Two string values differing only in case pass validation even when the definition is not case-sensitive. Such values should count as duplicates.

Right now the uniqueness check reads the property value from the node being validated. It then walks the other nodes whose ActivationState is in m_activationStates and returns false on the first one where object.Equals matches. The existing comment admits that this happens "whatever the case setting", so m_uniqueDef.CaseSensitive is never consulted. For strings, "Foo" and "foo" are treated as distinct, which defeats a definition meant to be case-insensitive.

I'll keep the loop and only branch the comparison. When the validated value is a string and the definition is not case-sensitive, I use string.Equals with StringComparison.CurrentCultureIgnoreCase. Otherwise I keep object.Equals. I'm choosing the current culture to match what I expect elsewhere, though OrdinalIgnoreCase is worth weighing. Casting the other node's value to string assumes the same property yields the same type, which holds for a single PropertyInfo. A null on the other side still compares without throwing. Tests should show that "Foo" vs "foo" fails validation when the definition is case-insensitive and passes when it is case-sensitive, that null values still compare safely, and that non-string values behave as before.